The auto-deactivation component for pooled objects is hard to read. It is full of noise: fields are initialised with `new bool()` and `new float()`, conditions carry redundant parentheses and a `(bool)` cast, and the rotation reset is spelled out as three copies of declare-then-assign temporaries. I want the same cleanup already going through other scripts applied here. The result should be code that is easier to maintain and review, and it must keep exactly the same behaviour: same timing check, same respawn-or-destroy choice, same rotation reset, same deactivation.

Right now `DesactivarAutomatico` returns early in `Update` while `Time.time <= TiempoDesactivar` or while `infinito` is set. In the deactivation method, it moves the object to `PuntoRespawn` and re-parents it there when a spawn point exists, and destroys it otherwise. In both cases it then zeroes the local Euler angles one axis at a time, using three separate temporaries, and finally calls `SetActive(false)`. Nothing here is broken. The problem is the noise, which is the same pattern being tidied in other scripts.

I'll drop the explicit `new bool()` and `new float()` initialisers, because fields already default to false and 0. I'll remove the redundant parentheses and write `if (PuntoRespawn)`, relying on Unity's implicit bool conversion, which is what the cast was invoking anyway. For the rotation, the tempting shortcut is a single assignment of `Vector3.zero`, or one read followed by zeroing all three components. I'm choosing not to do that. Each step currently re-reads `localEulerAngles` after writing the previous axis, and I can't be sure Unity hands back the same x/y/z it was given. So I'll keep three read-modify-write steps and reuse a single `angulos` variable. That keeps the order and the re-reads identical and only removes the clutter.

The edge case to keep in mind is the destroy path. `Destroy` is deferred, so the rotation reset and `SetActive(false)` still run on that object in the same frame, as the comment notes. My change leaves that sequence as it is. A test should pin down three things: an object with no spawn point ends up inactive, an object with a spawn point ends up at the spawn position with zero local rotation, and nothing deactivates before `Lifetime` elapses or while `infinito` is true.